The shared images and strings for the tree list view controls live in a class called `Resource1`. The name says nothing about what the class holds or who uses it, and it reads like a leftover designer default. Give it a name that says it belongs to the CyTreeListView controls, so the code is easier to read and find.

`Resource1` is a public class in NorleNo.Common.Base.Controls. Its public static fields are shared by several controls. `search` is the default button image and comes from `BrileRaGuiResource.search`. `Expanded` and `Collapsed` are the plus/minus images for the tree. `CyStringViewerTitle`, `CyStringViewerClose` and `CyStringViewerWrap` are the string viewer's captions. The name gives no hint of any of this. I am renaming it to `CyTreeListViewResource`, constructor included, and keeping the members and their values as they are. A rename is the least disruptive option; splitting the class or moving the members around is not needed just to fix the name.

Because the class is public, every reference has to move with it. That covers the button cell's constructor default and its comment about `MakeTransparent` changing the shared bitmap. It also covers the `strViewer` image setup, the tree's fully qualified expand/collapse image fields and the string viewer form. I still need to search the solution, including other assemblies, for any remaining `Resource1` uses. The test is a clean build, with the tree and viewer still showing the same images and captions.